The gauge customisation page and the gauge renderers use the bare literal -999 in many places to mean "not set". It marks blank ranges, failed or cancelled entry parses, unset margins and no-data readings. Because the number is repeated by hand across files, and sometimes written as -999 and sometimes as -999.0, it is hard to see which checks share the same meaning, and any future change to the marker would be error-prone. All of these checks should refer to one named, shared "not set" value. Behaviour should stay exactly as it is today.

Right now GaugeCustomize compares the result of FennoVan.Controls.EditDouble, EditSpacing and EditRange against the literal -999. That covers absolute X/Y, start and end angle, knob radius, needle length and thickness, scale label font size, bar, rim and range width, and the text and frame spacings. EditRange also returns -999 itself for a blank entry. The start-point check skips a range whose value is -999, and a -999 good range falls back to StartPoint. The circular and linear gauges, the other part of GaugeCustomize and BfVehicleDash use the same marker, written as -999 or -999.0. The comments say it means both "unset range" and "no data".

Nothing here is broken in behaviour. The problem is that one meaning is spelled out by hand in dozens of places, with two spellings, and nothing ties them together. If someone changes the marker in one place and misses another, a range could suddenly render or a failed parse could be accepted as a value. I want one named constant that every site reads, so the meaning shows wherever it is used.

I'll compare against App.ID.NotSet. The App.ID grouping already exists as a home for shared identifiers, and call sites already reach into App for Colors and VehicleDash, so the new name fits the existing pattern. I could instead add a helper on GaugeCustomize, or a method on the range type like IsSet. That would leave the renderers and BfVehicleDash with their own literals, and a range-only helper wouldn't cover the spacing, margin and reading checks. A plain constant swap keeps every expression the same shape. I'm not changing the logic around it.

Edge cases matter here. The constant has to equal exactly -999 and be usable as a double, because the comparisons are made on doubles such as EntryValue, GoodRange, WarningLowRange.Value and Value. Swapping it in for -999.0 in the renderers must produce the same comparison. Places that assign the marker, like EditRange's blank return, EditSpacing's pass-through and the range resets in BfVehicleDash, must store the same number so stored settings still read back as unset. I'm leaving the known quirk alone, where a typed -999 is indistinguishable from a failed parse. The comments that mention -999 stay accurate as long as the constant keeps that value.

Beyond this file, I'll convert the other GaugeCustomize part, both gauge classes and BfVehicleDash the same way. Other places that produce -999 probably exist, such as inside EditDouble or the range defaults, and they need a look so producers and consumers agree. I should search the project for remaining -999 literals after the swap.

For tests, I'd pin App.ID.NotSet to -999. I'd check that EditRange on a blank LinkEntry returns the constant, and that a blank good range falls back to StartPoint. A range with value NotSet should add no band in either gauge, and a NotSet reading should take the DataNA colour. On a simple dash, a NotSet margin should leave the current margin unchanged.